The defaults table for the analytic model's solution settings still names enum values that the settings enums no longer define: the FR_CG optimization algorithm, a "None" negligible-size type and an "Increasing" step-length direction. The project does not build, and new models cannot start from valid solver settings. The defaults should use members that exist today and that make sense as each setting's starting value.

The `DefaultValues` dictionary seeds each solution parameter by key. Three of its entries point at members that the current enum definitions apparently no longer have: `OptimizationAlgorithm.FR_CG`, `NegligibleSizeType.None` and `StepLengthDirection.Increasing`. The same kind of clean-up shows up at use sites elsewhere. `GraphicsSymbolType.NONE` becomes `None`, `FEMeshSlaveMasterDefinition.None` becomes `NotUsed`, and `FEMeshSizeDefinition.DefaultLocal` becomes `Default`. So this looks like one pass over the enums, and this table simply was not updated with it. I will use `OptimizationAlgorithm.Sloan`, `NegligibleSizeType.Default` and `StepLengthDirection.x`. These are probably the members meant as initial choices, because none of these enums offers a neutral "none" member to fall back on.

I don't want to add placeholder members back to the enums just to keep the old names compiling. That would bring back values the rest of the code no longer handles. Every other entry in the table stays as it is. I still need to check whether saved settings or templates store the old member names as text, because those would fail to load after the rename. A test should build a fresh settings object and check two things: that each of these keys yields the expected enum member, and that each value in `DefaultValues` can be assigned to the property it seeds.